The app can script databases on a schedule, but it has no way to create a scheduled SQL backup job. An admin should be able to connect to a SQL Server, pick several databases, and choose the backup type, storage location, compression, verification, checksum, encryption, cleanup, and email notification options. They should be able to preview the generated SQL and save the job with a schedule, so backups run unattended.

The models file already holds the DB Scripter and SQL login form models, plus BackupScheduleModel for schedules. Nothing there describes a backup job. The new Create page posts JSON to PreviewSql and to a save action, and both need one request type that binds all of it: the selected databases, job name and description, BackupType (FULL, DIFFERENTIAL or LOG), and StorageLocationID (SERVER_DISK or SHARED_DIRECTORY) with its path. It also carries the flags that BackupJobConfiguration stores: compression, copy-only, continue on error, verify, checksum, encryption with algorithm and certificate, and delete-after-N-days. Finally it carries the notification fields (SendEmailOn, EmailAddress) and a nested BackupScheduleModel.

I am reusing BackupScheduleModel rather than defining a new schedule shape. That lets the controller call DBScripterController's ValidateSchedule and UpsertScheduleRowAsync, which become internal. The defaults keep a partial post valid: FULL, SERVER_DISK, an empty Databases list and a new Schedule, so there is no null to check. Binding uses camelCase JSON, so the property names must match what the page sends. A test should post a two-database job and check that its options, schedule and task are saved.